The web service client always talks to one fixed game server, so it can't be pointed at a local or test server. It also treats a successful "send new password" request as a login. It should read the server location from the environment, and a password reset should leave the user logged out.

Right now WebService points its static URL at one hard-coded server address. Any test harness or alternate deployment has to edit source to redirect it. Reading WW2T_WEBSERVICE_URL from the environment lets the launcher choose the server. The program entry point probably needs to fill that variable, perhaps from a local match server, when it is unset. If the variable is missing when the class initialises, URL becomes null and requests will fail. So whatever starts the game has to set it before WebService is first touched.

The second problem is in the handler for the new-password request. When the payload is PAYLOAD_OK, it sets isAuthenticated to true even though nobody has logged in. The user has only been emailed a new password. I'll set it to false instead, and keep showing the login menu with the message. A test should request a new password and then check that isAuthenticated is false and the confirmation text is displayed.